When the ninja loses a life, the death panel always shows Restart, InsertCoin and InsertCoinCancel at the same time, whatever the life count. The player should see only Restart while lives remain, and only the continue offer (InsertCoin or InsertCoinCancel) once lives run out. The paid continue also has to be buyable again on later deaths, not only once. While in the test scene setup, the devil, autorun and A/X HUD icons should get their art like the other HUD pieces.

The scene builder creates the death panel's three buttons in a `foreach` over their names and keeps no reference to any of them. `NinjaSystem` is getting `buttonRestart`, `buttonInsertCoin` and `buttonInsertCoinCancel` fields. The death handler will set Restart active when `pocetZivotu > 0` and the two continue buttons active when `pocetZivotu <= 0`. With nothing assigned, that handler would be toggling null objects. So I create each button on its own line and store it straight into the matching field, the same way the builder already wires the HUD buttons.

I could leave the loop alone and have `NinjaSystem` look the buttons up by name at runtime. That would hide the dependency in string lookups, though, and the rest of this scene setup already passes references in directly, so direct assignment is more consistent. The edge case that matters is the boundary: when lives reach exactly zero, the panel must show the continue pair and not Restart. In the purchase product list, the `com.elvomex.ninja.continue` entry gets `consumable = true`, because a player may pay for a continue more than once in a run. The two heart-pack entries stay as they are. I also call `Art` on `dabelPostavicka`, `autorunIkona`, `ikonkaA` and `ikonkaX`. They are currently bare objects, and they should probably be set up like the other HUD graphics; how `Art` treats them still needs a look.

The tests should check which buttons are actually active in the hierarchy. A death with lives left should offer only "Restart". A death at one life should offer only "InsertCoin InsertCoinCancel". A continue attempt that is not completed should leave the panel up with the same two choices, zero lives and the slowed time scale. After that, a paid InsertCoin should restore the lives.